The asset cache keeps the first object stored for a URL no matter what version is requested. Asking for a newer version of the same URL therefore silently hands back the stale cached object instead of the freshly loaded one. The cache should keep only entries that match the requested version. Load callbacks should receive the object the cache actually holds. The cleanup code should also destroy every kind of Unity object, not only those whose direct base type is UnityEngine.Object. Without these fixes, outdated content and leaked objects persist across version bumps.

Right now SaveToCache returns the existing entry whenever `cached` already contains the URL, ignoring `version` entirely. The load paths then call `onDone` with the local `asset` or `bundle` they just produced, not with `cache.asset`. When a cache hit happens, the caller gets one object while the returned CacheAsset wraps another. A newer version load also never replaces the old entry, so the new object lives outside the cache and is never tracked for cleanup.

In SaveToCache I want to return the existing entry only when its version equals the requested one. Otherwise I drop it from both `cached` and `cachedKey`, the latter keyed by the asset's hash code, and fall through to create a fresh CacheAsset. I do not destroy the evicted object, because something may still hold it; the comment should say so. I considered adding the version to the key instead, but that would keep every old version alive and break lookups by URL elsewhere. In the JSON, asset bundle, text and generic load paths, `onDone` should receive `cache.asset as T` so the callback and the CacheAsset always agree. On a same-version hit, the just-loaded duplicate is then not handed out, though in the text and generic paths it is still written to disk.

Separately, the destroy branch checks `GetType().BaseType == typeof(UnityEngine.Object)`. That misses anything deeper in the hierarchy, such as Texture2D or ScriptableObject subclasses, so those are never destroyed. I'll switch it to an `is UnityEngine.Object` check. Tests should check three things: a same-version reload returns the same instance, a new-version load replaces the entry and returns the new instance, and the callback's asset is the same object as `cache.asset`.